The IsEnabled, IsHardLocked, IsSoftLocked and HasValue flags on the managed interop view models are plain managed storage, fully separate from the native editable each model wraps. The UI can therefore show an editable as enabled, unlocked or valued when the native side says otherwise, and a change made from managed code never reaches the host. The wanted outcome is that these flags always show and drive the native editable's own state, across every interop model type, so that the UI and the host cannot fall out of step.

Right now each of these four properties is an auto-property. It keeps its own hidden field, begins as false and is never read from or written to the native object. The wrapper already holds a pointer to that object as RawNativeModel, and the native struct probably exposes IsEnabled, IsHardLocked, IsSoftLocked and HasValue fields. So the managed copies are stale duplicates. One sibling model even says so in its comment: plain flags with no change notification, so bindings do not refresh.

I want each getter to read the field through RawNativeModel and each setter to write the field back through it. That makes the native object the only place the state lives. Pointer dereference needs the property to be marked unsafe. I keep the MarshalAs U1 attributes on the accessors as they are, because the native flags are probably single-byte bools. I could instead keep the managed fields and copy them across at certain points, but that brings back the drift I am trying to remove. HasSyntaxError stays a managed auto-property, since nothing here ties it to a native field. In the sibling model I reword the comment to say that the host editable's observer announces these changes. Whether that observer really raises notifications for bindings still needs a check.

The same edit has to go into every interop model class so they behave the same way. The accessors dereference RawNativeModel with no check, so a disposed or null pointer becomes an edge case, and I should confirm what the Dispose path leaves behind. A test should set each flag on the native side and see it through the managed property, then set it through managed code and see the native field change.